The firmware update window reports results that don't match what happened. If the upload fails, the error is only logged. The window still waits the full countdown and then reports a missing or stale response, not the real cause. If the upload is slower than the wait, its answer is read too early. Any device reply that merely contains the digit 1 counts as success. A username or password containing characters such as '@' or ':' breaks the request. After an error the progress bar stays where it stopped. The update should report the actual outcome and error, and the same fix belongs in the other firmware windows.

Right now `sendFileCGI` is `async void`, and the worker's DoWork starts it fire-and-forget. It then runs `sleep(timeout, ...)`, which always loops `count` times, and afterwards checks `responseStream`. Nothing ties the end of the upload to that check. A slow upload is read before it finishes. A failed one is caught inside `sendFileCGI`, logged, and followed by `worker.CancelAsync()`, but `sleep` never looks at `CancellationPending`, so the countdown runs to the end anyway. `responseStream` is also never cleared before a run, so a previous run's bytes could be taken as the answer.

I'll make `sendFileCGI` return a Task and keep hold of it. I'll still run `sleep` first, because the timeout is the minimum the device needs to store the file. Then I'll block on `upload.GetAwaiter().GetResult()`. DoWork already runs on a worker thread, so blocking there is fine. I use `GetAwaiter().GetResult()` rather than `.Wait()` because it rethrows the original exception instead of an AggregateException, so the message that reaches the completion handler through `e.Result as Exception` is the real one. How DoWork's catch fills `e.Result` still needs a look. The catch in `sendFileCGI` keeps logging and cancelling, but it rethrows. `sleep` stops early when cancellation is pending, so a failed upload no longer waits the whole countdown. I'll reset `responseStream` to null just before starting the upload.

The success test splits "OK,pageWaitUpd,1" and accepts any reply containing any piece. The "1" piece matches any text with a 1 in it. I'll keep the substring test for OK and pageWaitUpd, and accept "1" only when the trimmed reply is exactly that. Credentials are put straight into the URL's user-info part. Escaping each one with `Uri.EscapeDataString` stops reserved characters from breaking the URL. In the error branch of the completion handler I'll set `vm.Percent` to 0. The other firmware windows have the same `async void` pattern, so they need the same changes. Their credential defaults use `??` on `Text`, which probably never yields null, so they should fall back to "admin" on an empty string instead.

Tests should cover these cases. A password containing '@' or ':' must build a usable URL. A reply of "1", with or without surrounding whitespace, passes, while an error text that contains a 1 fails. A throwing upload surfaces its own message and cuts the countdown short. An upload slower than the timeout is waited for. The progress bar reads zero after a failure.